Two mine tests in this test class open with the same long setup, written out twice: tutorials done, start the game, sign up, wait for the first save to reach the server, earn a large sum of city money, then open the mine shop. One test buys league gems with city money. The other checks that a server refusal ("Not enough money.") leaves gems and money unchanged. Keeping two copies in step is error-prone, and every new mine test would add a third. I want that shared state reached in one place so the tests read as just their scenario.

Today Mine_BuysLeagueGemsWithCityMoney walks through TutorialsDone, Start, a step, SignUp, UntilSaveOnServer, EarnMoney, another step, and then taps "CityCanvas/City/Mine/MineButton" and steps half a second. The refusal test, the one that writes a content.json with gemPrice start set to 1000 into ServerDir, repeats exactly this block after writing the file and before tapping the add button. Both copies ask for the same thing: signed up, synced with the server, rich, and the mine shop open. So I will pull the block into a private instance helper, OpenMineSignedInWithMoney, with a doc comment saying which state it leaves the game in.

I am making it a plain helper rather than putting it in the constructor or a fixture. The refusal test has to write its server content before Start runs, and setup at construction time would run too early for it. A helper called after any arrangement keeps that ordering right. The static EarnMoney helper stays as it is. I am moving it below the new helper so the setup-describing helpers sit together near UntilSaveOnServer. It can stay static because it uses no instance state and only calls ChatRoom.Chat, which is itself called statically. I also want to cut the comment in the refusal test down to "The alert shows the server's reason." The part about en.xml having no key makes a claim about another file that the test does not check.

This is a pure refactor, so the assertions must not change. The buy test still taps add twice and expects "2" in the gem counter. The refusal test still waits for the alert, expects "Not enough money.", expects gemCount 0, and expects the money to be unchanged. Both tests should pass as they did before. That shows the helper reproduces the old sequence, including the step counts and the tap on the mine button.